In the GopherSnipe game logic, the local variable that holds the per-frame change to the pop and spawn delays is misspelled as "accelerater". This makes the delay-ramping code harder to read and search. It should be named correctly, and the behaviour should stay exactly as it is.

The update loop computes a per-frame amount as SpawnDelay times elapsed times C_DELAY_ACCELERATION. It adds that amount to both PopDelay and SpawnDelay, and clamps each to its minimum, C_MIN_POP_DELAY and C_MIN_SPAWN_DELAY. The comment calls this a gradual reduction, so C_DELAY_ACCELERATION is probably negative, but I won't rely on that. The only problem is the local's name, "accelerater", which is a misspelling. I'll rename it to "acceleration". That fits what it holds and matches the comment's meaning.

This is a pure rename inside one scope. The arithmetic, the Math.Max clamps, the order of assignments and the use of SpawnDelay before it is updated all stay as they are. PopDelay still uses the same precomputed value. No other code can see a local, so nothing else has to change here. I'm doing this alongside similar spelling cleanups elsewhere, such as the Reticle fields. No new test is needed. Existing behaviour just has to compile and run the same.